The `getDataPack` overloads in this data-pack store name their time argument `_dataTime`. Elsewhere in the project an underscore prefix marks a field, and parameters take an `a` prefix, as in `aFormer`, `aLater` and `aMode`. Readers can mistake the argument for object state, and the XML docs repeat the confusing name. The relay ports that forward to this method use the same name. I want the time argument named consistently with the other parameters, in both signatures and their docs, across the overriding classes. Lookup behaviour must not change.

Both `getDataPack` overloads here take an `OhTimePoint` called `_dataTime`. The four-argument override uses it in three kinds of comparison. It checks the newest pack against it for "after the newest", where modes 'b' and 'l' clear the outputs and fail. It checks for an exact match on the newest pack, which returns that pack as both former and later. It then scans backward from `_numberOfDataPacks - 2` for the first pack whose time is less than or equal to the request. That pack becomes the former one, and the later one is either the same pack on an exact match or the pack at `i + 1`. The three-argument overload does the same, except it always fails when the request is past the newest pack. None of this logic is at fault. The only problem is the name.

An underscore name on a parameter breaks the convention followed everywhere else in this class, which uses fields like `_dataPackArray` and `_numberOfDataPacks` and parameters like `aFormer`, `aLater` and `aMode`. A reader scanning `CompareTo(_dataTime)` would reasonably assume it reads stored state. I should check whether this class or a base class really declares a field called `_dataTime`. If it does, the parameter currently shadows it inside these methods, and the rename makes the field visible under its own name. That is harmless here only because the bodies refer to nothing else by that name. The summary comments say "on _dataTime" and the `<param>` tags name `_dataTime`, so both go with the rename to keep the docs matching the signatures.

I am choosing a plain rename to `aDataTime` rather than something else the surroundings might suggest, such as copying into a local or renaming to `aT` like `canYouGetData` and the interpolation code use. `aDataTime` already appears in the relay port's parameter docs ("data with time of aDataTime") and in the former-only and later-only helpers that call the four-argument form. So it is the name the rest of the API already speaks in. A local copy would add an allocation-free but pointless indirection. `aT` would be less descriptive than the docs already are.

Parameter names in C# are part of the source contract when callers use named arguments. Any call written as `_dataTime: t` would stop compiling, so I need to search for that. Overrides can technically use different names from the base declaration. However, named-argument binding follows the static type, so the base declaration and every override should agree. That means the relay port and the other port classes that forward to `_sender.getDataPack` get the same rename in their signatures, bodies and `<param>` docs. I also need to check the abstract or virtual base declaration of `getDataPack`, and any other subclasses in the project, so nothing is left on the old name.

Behaviour must stay identical, including the edge cases. Those are: an empty store takes the `_numberOfDataPacks <= 0` branch, a request exactly at the newest pack, a request landing exactly on an interior pack, a request strictly between two packs, and a request past the newest pack in each mode. Since only identifiers change, the comparison operators and indexes must come out character for character the same apart from the name. I will read the bodies with that in mind rather than trusting a blind replace, since the three-argument overload's loop has different indentation.

Tests that exercise lookups should pass unchanged, and I would make sure they pin down the semantics described above. For packs at 10, 20 and 30, a request for 25 should yield 20 and 30, a request for 20 should yield 20 for both, and a request for 30 should yield 30 for both. A request for 35 should fail in modes 'b' and 'l' and in the three-argument overload, with both outputs null, while other modes return the newest as former. A compile of the whole solution then confirms no named-argument callers remain on the old name.